The evaluation code for project applications is cluttered with repeated casts to ProjectApplication when it reads Content, Presentation, AskingPrice and Plan, even though the variable is already usable as that type. The same file also uses a throwaway local when setting a project's coding work amount. Please tidy these up so the code is easier to read, with no change in behavior.

In the evaluation switch, every category that reads Content, Presentation, AskingPrice or Plan casts app to ProjectApplication first. The Time case does it twice in one expression. The References and Relationship cases already use app directly through app.Firm. I'm treating app as already typed to expose Content, Presentation, AskingPrice and Plan, so the casts add nothing. That assumption still needs checking against the declaration of app before I drop them, since if it is a base type the build would fail. Removing the casts keeps each return value exactly the same: the mods additions, the negated price divided by 1000, and the negated DateDiff between Plan.StartDate and Plan.EndDate().

Project generation has a similar small issue. It computes (int)(duration * 20 * maxTeamSize / 2) into a local h and only uses h to assign CodingWorkAmount. I'll assign the expression directly and keep the same operator order and cast, so integer truncation does not change. Nothing else should need to change. A quick check should confirm that scores per category and CodingWorkAmount for a given duration and team size stay the same as before.